When a player deletes every character from the nickname field in the nickname pop-up, the field disappears and cannot be brought back, so they can't type a new name. The input box should stay visible at all times, including when the nickname is empty. Only the existing filtering and length limit should be skipped for an empty name.

Right now the GUI.TextField call sits inside the `if (!string.IsNullOrEmpty(textFieldNickName))` block. The block also does the space removal, the character filtering and the cut to 14 characters when the name is over 15 and limitInput is on. Once the string becomes empty, the next OnGUI pass skips the whole block, so the field is never drawn again. The player is stuck with no way to enter a name. The comment above the check even describes this as what happens. The fix is to keep the filtering under the guard and move the TextField call after it, so it runs every frame with the same centered 400x120 rect. I also update the comment to say the field is always drawn. I am not pre-filling a default name, since that would change what the player sees instead of just keeping the input available.

While I'm in the loop, `System.Convert.ToInt16(c)` can throw OverflowException for chars above 0x7FFF, because char is unsigned 16-bit. A plain `(int)c` cast gives the code point with no risk. The comparisons against 0x20–0x7E, backslash, comma, '#', '+', ':' and '@' behave exactly as before. A test should confirm three things: the field is still drawn after clearing to an empty string, a 16-character name becomes 14 characters when limitInput is set, and high Unicode input is dropped without throwing.